Several browser filters still declare their parameter types with old DataType names that don't match the vocabulary the rest of the codebase is converging on. In the services area, the filter that limits which field codes can be picked on the rows of a file-import schema is one of them. It uses Enum for the family and AlphaNumeric for the code exclusions. These should follow the same naming used elsewhere, so the project stays consistent and builds against the current filter API. The set of codes offered must not change.

Righe_CodiceCampo_BrowserFilter always adds one filter: TipoFamiglia must equal the entity's TipoFamiglia. When the family is Ordine, OrdineAcquisto or OrdineMargine, it also hides the discount-percentage codes beyond the configured NumeroSconti. At 0 it excludes PercentualeSconto1 through PercentualeSconto4. At 1 it excludes 2 to 4, at 2 it excludes 3 and 4, and at 3 it excludes only 4. Each exclusion is a NotEqual on Codice with its own parameter name, Codice1 to Codice4, so the names never collide. The operators already use Equal and NotEqual. Only the DataType members are out of step: Enum for the family and AlphaNumeric for the codes.

The wider effort replaces the old type and operator names everywhere with one set. In the variant and production code, Text and AlphaNumeric-style names become String and Bool becomes Boolean. In the price-list code, Integer becomes Int and EQ becomes Equal. In production, Uguale and Diversa become Equal and NotEqual. That same production code already maps an Enum-typed filter on an enum value to Int. So for this method the mapping is String for the Codice comparisons and Int for TipoFamiglia.

On the family filter there are two choices. The code itself suggests casting to int, since the template filters do that with (int)TemplateType.Inserimento. But the import-schema lookup in the price-list code passes TipoFamigliaSchemaImportazioneFile.ImportazioneFiles directly with Int, and the production phase filter does the same with StatoFaseProduzione. I'll follow those and pass this.Entity.TipoFamiglia unchanged, which keeps this method to a pure type rename. I still need to confirm that DataParameter turns an enum value into its underlying integer when the type is Int. If it doesn't, the other sites have the same problem, and they should all be fixed together rather than patched only here.

Nothing about the logic moves. The branch conditions, the excluded values, the parameter names and the null table argument all stay as they are. One edge is worth noting without touching it. Any NumeroSconti other than 0 to 3 matches no branch, so no code is excluded for an order family in that case. Families outside the three order types get only the TipoFamiglia filter. Both behaviours carry over as they are.

The rest of the migration is spread across other files. That includes the remaining Text, Bool, Integer, EQ, NotEQ, Uguale and Diversa uses. It also includes the CardEntityState renames in production, where Browse becomes None and New becomes Added. Those need their own care, because they change which states the conditions match, not just a name. Since Enum and AlphaNumeric may also appear in files I haven't gone through, I'll search the whole project for them before treating this as done.

A test should call the filter for each order family at NumeroSconti 0, 1, 2 and 3. It should assert the exact set of parameters for each: names, field, String type, NotEqual operator and excluded value. It should also check that the TipoFamiglia parameter is Int-typed, uses Equal and carries the entity's family. Separately, a non-order family, and an order family with a NumeroSconti outside 0 to 3, should each produce only the family filter. Ideally the test also confirms that the generated query still returns the same codes as before for a sample schema.